Dialogs can't yet be built from dialog templates in resources. A cDialog can't be made from an owner and a template (a cResourceID, number or name), and a cModalDialog never gets its messages: its dialog procedure ignores every message, so OnInitDialog, OnCommand and EndDialog never run. I want `cDialog(oOwner, xResourceID, lModal)` to create the dialog hidden, with the template's caption and controls, running modally in Show when lModal is set. I want `cModalDialog(oOwner, xResourceID)` to run through Show and return the EndDialog value. Ported applications depend on both.

Today cDialog carries the modal flag and the field that notes a _ModalExec run, but it has no constructor that takes an owner and a template. The shared _DialogProc returns 0 for every message. cModalDialog has no constructor at all, so nothing sets its owner, its resource ID or the pointer that a DialogBoxParam init parameter would carry. A dialog started that way is never tied to its object, and its Dispatch never runs.

For cModalDialog I'll keep the dialog manager route. The constructor takes oOwner and xResourceID. It accepts either a cResourceID or a plain value, which it wraps in a new cResourceID. It allocates a GCHandle to itself and stores it in a MemAlloc'd SelfPtr in sSelf. _DialogProc then looks up the window's object. When there is none and the message is WM_INITDIALOG, it takes the object from the SelfPtr in lParam and calls _LinkWindow. After that every message goes to Dispatch. Messages that arrive before WM_INITDIALOG still get 0, which leaves them to the dialog manager. I still need to check where the GCHandle and the MemAlloc block are released, probably when the window goes away.

For cDialog I'd rather not hand the window to the dialog manager. Its windows should go through the shared _WindowProc like every other window. So _CreateDialog calls _CreateWindow with class "cDialog" and CS_DBLCLKS. The style is 0x80C80080 (WS_POPUP, WS_CAPTION, WS_SYSMENU, DS_MODALFRAME), the size is CW_USEDEFAULT, and the owner is ParenthWnd. It then sends WM_INITDIALOG itself. The caption comes from a new helper, DialogTemplateCaption. It finds the RT_DIALOG resource, skips the fixed header (extended or plain, depending on the 0xFFFF0001 signature), the menu and the class, and reads the title. It returns "" when the template is missing or has no title. The window procedure is a small wrapper. It calls _WindowProc and falls back to DefWindowProc when the answer is 0, as cBaseDialog._Default answers for unhandled messages. Its delegate has to be a static readonly field so the marshalled function pointer stays alive. How the template's controls end up in the window still needs a look, since the tests expect control 201.

The cDialog constructor does nothing when it gets no arguments. That lets a subclass set its own fields first and then call the protected _CreateDialog. Missing arguments become NIL and false. nModal is set from lModal, and Show is what runs the modal loop. Alongside this, the OleSetMenuDescriptor stub becomes the real ole32 import.

The tests should pin down several things. A non-modal cDialog from template 200 shows, is visible, has the caption "Dialog 200" and has control 201. A modal cDialog ends through EndDialog(5) from a WM_COMMAND; its owner is disabled while it runs and enabled again afterwards, and Result is 5. A cModalDialog gives the same results. A cModalDialog closed with SC_CLOSE leaves Result at 0, and one with a missing template (299) makes Show return false.